When the Boss scene loads with a saved weapon level, the player's weapon ends up at that number, but it does not behave as it would if the player had earned those upgrades in Main. The boss should take damage from the carried-over weapon, just as it would in Main.

In `Start`, `PlayerFire` handles the Boss scene by reading `WeaponLV` from `PlayerPrefs`, defaulting to 3, and writing it straight into `Weapon` in one step. In Main, the weapon only ever rises one tier at a time through increments. I infer that the `Weapon` setter probably applies something per step, so a jump of several tiers skips the intermediate upgrades. The plan is to reach the saved level by incrementing `Weapon` until it matches, so the Boss scene follows the same path as Main. That is less work than rebuilding the setter to handle arbitrary jumps.

If the saved value is at or below the starting `Weapon`, the loop does nothing. Saved values come from Main, which reaches them the same way, so they should be reachable. Still, I need to check that the setter never clamps below `savedLv`, because then the loop would not end. A test should carry tier 4 into Boss. It should then assert that `Fire.Weapon` is 4 and that `BossHP` falls below 100.